Calls into native MessagePack formatters that take the writer or reader by reference do not behave correctly. The wrapper hands the native method a pointer to the managed wrapper's boxed object, when the method expects a pointer to the struct's data. As a result, Serialize and Deserialize on StaticNullableFormatter<T> and similar formatters can read or write the wrong memory. These by-reference writer and reader arguments need to reach the native side as proper references.

Right now StaticNullableFormatter<T>.Serialize puts the result of Il2CppObjectBaseToPtrNotNull(writer) into args[0]. Deserialize does the same with the reader. That value is the pointer to the boxed IL2CPP object. The native signatures take MessagePackWriter and MessagePackReader by ref. il2cpp_runtime_invoke expects a by-ref value-type argument to be a pointer to the value's payload, not to the object header. The callee therefore treats the box header as the start of the struct. The nullable value argument in the same method already goes through il2cpp_object_unbox, with a comment saying why, so the correct pattern is already in this file.

I will wrap both the writer and reader pointers in il2cpp_object_unbox after the NotNull conversion. The NotNull check stays in front so a null still fails before unboxing. The options argument stays as it is because it is a reference type and may be null. The same mistake appears in many other formatters, such as the byte, char, DateTime and quaternion ones, and in the depth step. All of them need the same fix, and a search for other by-ref struct arguments is probably worthwhile. A test should round-trip a nullable value through Serialize and then Deserialize. It should check that the reader and writer state actually advances, and that the value comes back intact.